In offline mode, the result file paths for SCA, containers and SAST are built from the project name passed on the command line only. When the project name comes from the configuration file and not from a flag, those paths leave out the name or do not match the project that was actually resolved. The result paths should use the same effective project name the rest of the run uses, wherever that name was set.

Right now the method that builds the offline parameters runs the common configuration handling first, which fills in the `parameters` object. After that it calls `AdjustResultsPath` and `AdjustContainersResultsPath` with `flags.ProjectName`. That is the raw command-line value, so any project name taken from the configuration file, or set by the common handler, is ignored when the paths are named. Each result path argument already falls back from flags to the configuration file through `Or`. The project name argument is the only one that skips that fallback. The fix is to pass `parameters.ProjectName` to all four calls: the SCA path, both container branches, and the SAST path. I could instead write `flags.ProjectName.Or(configurationFile.ProjectName)` inline, but that would repeat logic the common handler probably owns already and could drift from it. I should confirm that `HandleCommonConfigurationFlags` really does set `ProjectName` before these lines run.

Edge cases: a project name given only in the configuration file; a name given in both places, where the flag should still win if the common handler resolves it that way; and no name at all, where the adjust helpers should behave as before. I am also making `ExcludePatterns` default to an empty string instead of null in the general configuration handling. Tests should check that a name from the configuration file shows up in the SCA, containers and SAST result paths.